The scene-building code sets up a text child for a panel or a non-button object in two places: the "no resource" panel on the country page and the show-high-score object on the end-game panel. Each does it by hand, creating the object and then adding a Text child named after it. Buttons already go through one shared labelling step, so these two spots are inconsistent and easy to get wrong, for example with a mistyped child name. I want both built the same way as button labels, with the same objects, names and fields as today, so the builder reads uniformly.

Right now the builder has a small helper, `Texte(GameObject, out Text)`. It adds a `Text` child called `bouton.name + "Texte"` under the given object and returns that object. Button labels already go through it. In two places the same pattern is still written out by hand. `ecranPays.texteAucuneRessource` is an `Objet` under `pagePays`, and then `Ajoute<Text>("texteAucuneRessourceTexte", ...)` fills `texteAucuneRessourceTexte`. `script.boutonSHowHighScore` is an `Objet` under the panel, and then `Ajoute<Text>("boutonSHowHighScoreTexte", ...)` fills `boutonSHowHighScoreTexte`. In both cases the child name is the parent name plus "Texte", which is exactly what the helper produces.

Because of that, I can wrap each `Objet(..., false)` call in `Texte(..., out field)` and assign the result back to the same field. The helper returns the object it was given, so the field still points at the same parent. The `out` parameter fills the text field. The hierarchy and the names stay the same. The inactive flag passed to `Objet` is untouched, since the helper only adds a child. I considered adding a separate panel helper, but it would be a copy of `Texte`. Reusing `Texte` is simpler, and I only need to widen its summary so it no longer claims to be about buttons only.

I'm leaving some nearby lines alone on purpose. `boutonOKTexte` and `boutonRetryTexte` are also added by hand, but `boutonOKTexte` is added under `script.boutonGameObj`, so I'd need to check that object's name before folding it in. `boutonRetry` probably fits the helper too, but I'm keeping this change to the two non-button objects. The `imagecourbe` Image is a different component and doesn't fit the helper at all.

A test should build both scenes and check three things. First, `texteAucuneRessource` and `boutonSHowHighScore` each have exactly one child named with the "Texte" suffix that carries a `Text`. Second, the referenced `Text` fields point at those children. Third, both parent objects still start inactive.